A few action factory methods in this module, GetSetC4ChargeAction and GetReloadCommandAction among them, store the chosen action in a temporary local just to return it on the next line. This is clutter that makes the factories harder to scan. They should return the selected action directly, with identical behavior.

GetSetC4ChargeAction picks DeployedSetC4ChargeAction or SetC4ChargeAction from IsDeployed, assigns the result to a CommandAction local, and returns that local. GetReloadCommandAction has an early path that returns a ReloadAction. After it, the method does the same assign-then-return with DeployedReloadAction or ReloadAction. The local adds nothing. There is no logging, no null check and no further mutation between the assignment and the return, so the code can return the conditional expression directly. I also considered turning the ternaries into if/else blocks, but that adds lines, and the ternary already reads clearly.

Both branches are CommandAction subclasses. The conditional expression should still type to CommandAction through the method's return type, because C# 9 target-typed conditionals allow that. That needs a quick check against the project's language version. Otherwise one branch has to be cast. Behavior stays the same, so a test only needs to confirm that each method returns the deployed variant when IsDeployed is true and the plain variant when it is false, apart from GetReloadCommandAction's early path, which returns a ReloadAction. Similar factories elsewhere probably deserve the same tidy-up.